In BasicBlock, the private fields and constructor parameters have names that do not match what they hold or the accessors that expose them. Id is backed by a field named for an index, Steps by one named for statements, Successors by one named "unconditional", and Predecessors by one named "conditional". The last two in particular suggest branch-kind semantics that the class does not have. Anyone reading the constructor or WithEdges could pass edge lists in the wrong order or misread what they mean. The names should match the public accessors. Behaviour must not change.

BasicBlock stores four values and exposes them as Id, Steps(), Successors() and Predecessors(). The backing fields and constructor parameters are named _index/index, _statements/statements, _unconditional/unconditional and _conditional/conditional. WithSteps and WithEdges reuse the same misleading parameter names. The "unconditional"/"conditional" pair is the real hazard. It reads as two kinds of outgoing edge, but the second list is returned as Predecessors, so a caller looking only at the constructor or WithEdges signature could reasonably pass the wrong list.

I'll rename the fields and parameters to _id/id, _steps/steps, _successors/successors and _predecessors/predecessors so each lines up with its accessor. Parameter order, types and public members stay the same, so positional callers keep compiling and behaving identically. I could instead rename the public accessors to match the fields, but the accessors are what the rest of the code uses and they describe the data correctly. The fields are the part that is wrong. Callers that use named arguments, such as unconditional: or conditional:, would break. I need to search for those and update them. The doc comment on WithSteps says edge lists are passed on as the same references, not copied, and that stays true.

ControlFlowGraph has the same problem: RegisterCount() is backed by _instructionCount, with a matching constructor parameter. I'll rename that to _registerCount/registerCount together with BasicBlock. Any named-argument call sites there need checking too.

No logic changes, so the existing tests should pass untouched. A small test is still worth having. It would build a block with distinct successor and predecessor lists and assert that Successors() and Predecessors() return the exact references passed in. It would also assert that WithSteps and WithEdges keep those references and the Id.